The pricing and permission logic in this document edit form is hard to follow because many identifiers are meaningless short names: the permission marker field, the rounding-precision settings, the five "always allow focus" column settings, the flag that suppresses refreshing other open screens, the archive screen's refresh call, and the journal writer's detail-line method. Even the comments cite these names, so they explain nothing. I want readable names that say what each one means, used consistently across every form that shares them, with behaviour left exactly as it is.

Today the form locks and unlocks price columns and amount editors according to permission checks. It builds up a marker string in `adsd`, rounds money values with `AppSettings.aohd` and the row total with `AppSettings.aoha`, and decides column focusability from `aolt` through `aolx`. It returns early from `RefreshOpenForms` when `adus` is true, calls `avxd()` on any open `ArchiveForm`, and writes ledger lines through `journalWriter.ajzj`. The logic is fine. The problem is that none of these names says anything, and the comment about rounding only makes sense once you know that "aoha precision" means the row-total decimals and "aohd" means the precision used for the other money values.

So I am renaming them to describe their roles. `adsd` becomes `permissionMarkers`, since it starts from a base marker and gains one more per granted right. `aohd` becomes `PriceRoundingDecimals` and `aoha` becomes `TotalRoundingDecimals`. `adus` becomes `skipOpenFormsRefresh`, `avxd` becomes `RefreshView`, and `ajzj` becomes `WriteDetailLinesA`. For the focus settings I am using numbered names, `AlwaysFocusEntryColumn1` to `AlwaysFocusEntryColumn5`, and not column-specific ones. This form maps them to quantity, name, price, amount and detail columns, while `DocumentEditForm5` maps the same settings to quantity, unit, unit price, allowance and discount. A name like "AlwaysFocusPrice" would be wrong in one place or the other. The "A" suffix on the writer method needs a look at the other write methods on the journal writer before I settle on it. There are probably siblings that it has to be told apart from.

I prefer a real rename across the project to adding readable wrapper properties or aliases over the old members. Aliases would leave two names for every concept, and the cryptic one would keep showing up in new code. The shared settings and methods are used from several forms. These include `DocumentEditForm5`, `DocumentEditForm2` (which also uses `ForeignCurrencyEnabled`, `ApplyButtonLook`, `ApplyEditorLook` and `GetDatabaseTime` in place of older short names) and `DetailEditForm`, which has its own marker field and cost-access flag. Every call site has to move in the same step, or the build breaks.

Comments have to change with the code. The permission block comment currently says text is appended to `adsd`. The `RefreshOpenForms` comment names `adus`. The rounding comment names `aoha` and `aohd`. Each of these should use the new names, or they will point at things that no longer exist.

Behaviour must stay identical. Every `Math.Round` keeps the same value and precision argument. The grand total keeps `MidpointRounding.AwayFromZero`, while the other calls keep banker's rounding. All `StringTable.ains` keys stay as they are. The early return and the cast to `ArchiveForm` stay unchanged. One risk needs checking: anything that refers to these members by string, such as designer-serialized properties, data bindings, reflection or settings persisted under the field name. A compile-time rename would not catch those.

A successful build across all affected forms is the main guard. Beyond that, a test should pin down the calculations that the renamed settings feed. One example is the documented case where a net of 1200 with 7 in the percent box gives a reduced base of 1100 and an adjustment of 77. Another is the row total being rounded to the total-rounding precision and not the price precision. The test should also cover the marker string gaining the right parts in order under each permission combination, and each focus setting forcing its column focusable when set.